Several public and internal names in the DeviceConnect agent code are misspelled. The exception handler's event method is "IotErrorRecievedEventHandler", the provider's Renew parameter is "pesudo", the unlink method's parameter is "pricipalId", and a private consumer method is "ComsumeEventArgs". One doc summary for ModifyUserRole also wrongly reads "Unlink User Cloud". These typos leak into callers, tests and IntelliSense, and named arguments have to repeat the misspelling. Correct the spellings everywhere they are referenced, with no change in behaviour.

Today the exception handler subscribes `IotErrorRecievedEventHandler` to the current client's `IotError` event and unsubscribes it in `StopListeningRemoteException`. The tests call that public method directly with various exceptions. `Renew(bool pesudo = false, string deviceId = null)` is on the provider interface, and the tests call it with the named argument `pesudo: true`. `UnlinkUserCloud(string pricipalId)` passes the parameter through to `Client.UnlinkUser`. The private `ComsumeEventArgs` dispatches each item drained from `_eventCollection`. None of these names affects runtime behaviour. The problem is readability, plus the fact that the misspellings are part of the public surface.

I rename in place rather than adding correctly spelled aliases and keeping the old names. Aliases would double the surface and keep the typos alive. Parameter renames can break callers that use named arguments, which is exactly what the test does with `pesudo:`. So every call site has to move together: the handler's `+=` and `-=`, the test's nine direct handler calls, the `Renew(pseudo: true)` call, both the interface and implementation of `UnlinkUserCloud`, and the `Renew` XML doc param. Other callers that use `pesudo:` or `pricipalId:` as named arguments still need a search across the project, and the `Renew` implementation's parameter should probably match the interface. While I'm in the interface I'll fix the copy-pasted "Unlink User Cloud" summary on `ModifyUserRole` and the "requated" doc text.

Tests need no new assertions. The existing handler test should still produce the same recorded sequence, and `provider.Renew(pseudo: true)` should still leave `IsPseudo` true. Compiling is the main check, since any missed reference to an old name fails the build.